The sales screen breaks once the data grows past small numbers. After a company's bill numbers pass 32767, the next order number is never filled in. The failure is swallowed, so the screen silently keeps its old order number, customer and balance text. Items with a fractional flood cess, such as 1.5%, cannot be picked; the tap only shows an error toast. Opening offline orders or sales whose row id is above 32767 also fails. Order numbers, cess percentages and row ids should work at realistic sizes, and any remaining failure should be reported to the user instead of hidden.

Right now the next order number comes from two sources. One is the stored counter plus one, `OrderNo+1` from `vouchertable` for `bll.mVchID`. The other is the column maximum plus one, held in `mOrderNoMax`. Every comparison and assignment of these goes through `Convert.ToInt16`. The comment already admits that anything above 32767 throws and lands in the catch. That catch only copies `ex.Message` into a local and does nothing with it. The user gets no order number and no sign that anything went wrong. The connection opened at the top with `bll.connection.Open()` may also be left open if the throw happens before the normal close.

The cause is simply the narrow integer type, not the logic. Taking the larger of counter+1 and max+1 is sound and I want to keep it: counter 41 gives 42, max 45 gives 46, so 46 is used. So I widen every one of those conversions to `Convert.ToInt32`. That includes the final round-trip `bll.mNo = Convert.ToInt32(bll.mNo.ToString())`. I also update the nearby comment that talks about the Int16 conversion. I still need to check that `bll.mNo` is declared wide enough to hold an Int32. If it is a `short`, the assignment won't compile and the field has to change too. The prefix concatenation into `txtOrderNo.Text` stays as it is.

For the catch, I don't want to remove the try. I want it to stop being silent. It should close `bll.connection` and show the message with `Toast.MakeText(..., ToastLength.Long)`, matching how the item taps already report errors. Closing a Sqlite connection that is already closed should be harmless, so calling `Close` unconditionally there is fine. The order number, customer and balance fields still keep their previous text on failure, and the comment should say so. I also want to recheck the comment about a missing counter row against what the reader actually returns, so it describes real behaviour.

The flood cess has the same kind of problem in several item-tap branches. Each one does `FloodCessPer = Convert.ToInt16(...FloodCessPer...)`. A value like 1.5 can't parse as an integer, so the tap throws and shows the error toast. A percentage is naturally decimal, and the rate and tax beside it already use `Convert.ToDecimal`. So every occurrence becomes `Convert.ToDecimal`, and an empty string still means no cess. That assumes the `FloodCessPer` field in this class is already a decimal; I need to confirm that before relying on it. I also need to catch every branch, because missing one would leave a path that still fails on 1.5.

The offline order and offline sale branches parse `CartViewModels[e.Position].id` into `bll.mLID` with `Convert.ToInt16`. Row ids grow without bound, so these become `Convert.ToInt32` as well, and `bll.mLID`'s declared type needs the same check as `mNo`. Companion code in the item-edit screen also parses `_Id` as Int16, and that moves to Int32 at the same time. Otherwise a large id would simply fail one screen later.

A test should seed the company with an existing sale whose `AutoNum` is 40000. It should then check that the new order number comes out as prefix plus 40001 rather than blank. It should add an item with a 1.5% flood cess for a customer without a GSTIN and check that the line is added with that cess applied. A failure path is also worth pinning, for example an update that is expected to fail. That check should confirm the screen reports the error and that later actions still work, which shows the connection was released.